The modal-dialog answering helper used by the UI tests cannot deal with an answer that itself opens another modal window. It needs to, because the psychrometric form's Display button now shows the chart as a modal dialog, and the job tests must still check the chart and close it.

Right now the tick handler finds the topmost visible modal form, marks it handled, and calls the next answer directly inside the tick. When that answer clicks Display, the chart's ShowDialog starts a nested modal loop that does not return until the chart closes. All of that happens inside the tick handler, and I don't trust the timer to reliably reach the chart window from there. The chart test answer also has no clean point to run. So I want the tick to only choose the answer and move the index forward, then post the call to the window with top.BeginInvoke. The answer then runs from the window's own message loop, and the tick returns at once.

The order is kept by choosing the answer and incrementing index when the tick fires. A window with no answer left still fails with "Unexpected window: " plus its title. That exception, or any thrown by an answer, now happens inside the posted delegate. It is still caught there: only the first failure is recorded, and that window's DialogResult is set to Cancel. The psychrometric job tests change with this. They drop their use of the Chart field and add a second answer that checks the window is a frmPsychometricChart and closes it. A test should confirm that nested dialogs are answered in order and that an extra window is reported.